When I move or copy a file and type a destination path that doesn't exist yet (for example, moving draft.txt to a new name in the other pane), the transfer dialog reports "Choose Into folder or Use exact name for this new path." But the dialog gives me no way to make that choice. The operation can't go ahead, so renaming while moving to a new path is blocked. The review dialog should let me say whether an ambiguous destination means "put it inside this folder" or "use this exact name". It should re-check the plan when I choose, and then run the transfer once I've decided.

Today the review dialog builds its LocalCopyInput with only two destination modes. When `exact` is set it passes ParentAndName, and otherwise it always passes Automatic. When the typed destination doesn't exist, Automatic can't tell a folder from a target name. The preparation step then reports the message asking the user to choose Into folder or Use exact name. Nothing in the dialog can supply that answer, so the user is stuck. The mode enum probably already has IntoFolder and ExactName values that nothing here ever selects.

I'll add a small ComboBox with three entries: "Choose when ambiguous" (the default, index 0), "Into folder" and "Use exact name". Index 1 maps to IntoFolder, index 2 to ExactName, and anything else falls back to Automatic, so the current behaviour stays the default. The combo is hidden when `exact` is set, because that path already fixes ParentAndName and the choice wouldn't mean anything there. I prefer a single selector over two checkboxes because the three states are mutually exclusive. Changing the selection must call Prepare again, just as the destination, hidden and verify controls do. Otherwise the state text and the enabled state of the action buttons would go stale. The combo sits right under the destination box in the content panel so the question reads in context.

The test should be a headless desktop sweep. It moves draft.txt, types a new path in the right pane, waits for the ambiguity message, picks index 2, and clicks Move once it is effectively enabled. Then it checks that final.txt exists with the original contents and that the source is gone. The helper that opens the window should also wait until every panel's listing is Ready, so the right pane is settled before the move.